The start tests carry codes like J01, J02, J12 and J13 in their method names and in the class's leading comment. The codes tie each test to a numbering scheme that is hard to read and goes stale as tests change. Test names and comments should just describe the behaviour being checked.

StartTests holds four xUnit facts. They cover booting to the main menu without Continue, starting a new game, loading credits, and the loading screen's progress and hints. Each method name starts with a code such as J01_ or J13_, and the class comment lists the same codes in parentheses. Those prefixes add nothing the rest of the name does not already say. They also force anyone adding or reordering tests to keep an outside numbering in sync. So I'll drop the prefix from each method name and trim the parenthetical from the comment, keeping the descriptive part exactly as it is.

The test bodies stay untouched, so behaviour is unchanged. I'm not renumbering or keeping some other tag, since the descriptive names are already unique. Other test files probably use the same scheme and are being cleaned up alongside. Nothing should call these methods by name, though a test filter in scripts or docs might. I still need to search for the old J-prefixed names there. A passing run with the same four tests is enough to confirm the rename.